Several problems affect the text-box annotations and resolution handling on our ink canvas. Setting the Resolution property has no effect, so the scale factor derived from it never updates. Text boxes rebuilt from their strokes come back with the wrong height. Discarding an empty text box can remove some other child of the canvas instead of the box itself. The backing stroke's duplicate check and its rotation pivot are off whenever the drag start point is not the box's first corner. Annotations should round-trip, delete and rotate correctly, and the resolution scale should follow the property.

Resolution is registered with no metadata, so ResolutionChanged is never invoked and `pr` stays at 1 whatever value is bound. I will pass the callback in through a FrameworkPropertyMetadata. Once it actually runs, though, its current body becomes risky. It computes `times` as the new value divided by `e.OldValue`. For a double property with no explicit default, the first change probably arrives with an old value of 0, which gives an infinite ratio, and that ratio is then handed to MoveAllStrokes. I am keeping only the `pr` update relative to `defaultResolution` and dropping the ratio and the stroke move. The comment after it says resolution changes are meant to be handled differently from menu or rotation refreshes, so repositioning strokes probably belongs to that other path. I still need to confirm that path scales strokes on a resolution change.

When a text box is rebuilt from its stroke, the width is taken from StylusPoints[2] minus StylusPoints[0], but the height uses StylusPoints[1]. If the points are rectangle corners in order, point 1 probably shares the top edge with point 0, and the height collapses to zero. I will take both dimensions from the diagonal pair [0] and [2]. I want to check the order in which the stroke points are built to be sure index 2 is the opposite corner.

The empty text box branch removes the box's stroke and then calls RemoveAt on the last child index. That is only correct when the box happens to be the newest child. If the user edits an older box, or something else was added after it, the wrong element disappears and the empty box stays. Removing `tb` directly fixes this without any assumption about order.

When the stroke is created, it is built from the `tmp` points, but the duplicate check and the RotateAt pivot both use StartPoint. If the drag ran up or left, StartPoint is not the stroke's first point. The check then misses existing strokes and lets duplicates through, and the rotation pivots about the wrong corner. Using `tmp[0]` keeps both consistent with the stroke itself. Tests should cover: setting Resolution updates `pr`; a rebuilt box keeps its height; deleting an older empty box leaves the other children in place; and a box dragged from bottom-right to top-left is neither duplicated nor rotated about the wrong point.